On the Sales Objections – Local Connections screen, the location finder starts on every resume, even when location permission hasn't been granted. Every location fix reloads a region, so a region the user has picked gets replaced by the detected one after any pause and resume. The finder should run only with permission, and a location fix should never override a region that is already loaded.

Today OnResume calls _locationFinder.StartLocationFinder unconditionally. HandleLocationHasBeenFound skips only a null CurrentStateAbbreviation, so every later fix looks up the state in RegionDictionary.StateByRegion and loads that region's producers again. The permission dialog pauses and resumes the screen, so the finder probably starts before permission exists. Once a region is shown, any further fix, including one after the user changes regions, swaps the list back.

I'll gate StartLocationFinder on CheckSelfPermission for AccessFineLocation being Granted, so it runs only with permission. The request flow elsewhere now closes the screen on denial instead of asking again. In the handler, I'll also return when RancherProfiles is non-null. That way only a fix that arrives before any producers are loaded picks the region. I prefer this to stopping the finder after the first fix, because the resume/pause lifecycle stays as it is. It also covers a manual pick that happens before any fix. The First-throws caveat for unknown states still applies. A test should check that a second fix leaves a loaded region unchanged, and that the finder doesn't start while permission is denied.